Several identifiers in the browser code are misspelled, and the slips make the code harder to read and search. Examples are the `isFirsTimeLoad` flag, the `httReq` local, the `IconImageLoadedEvemtArgs` class, the `NavigatMode` enum and the `UC_Layoot` layout name. Correct these names so they read properly. Behaviour must not change and the project must still build.

In this file, `isFirsTimeLoad` guards the one-time work in `WebBrowser_Loaded`. It starts true, the handler checks it, and the handler clears it after the try/catch. Inside the navigating handler, the local `httReq` builds a HEAD request and starts `BeginGetResponse` with itself as the async state. Both names are typos. The flag is private to this class, and the local is scoped to one try block, so renaming them to `isFirstTimeLoad` and `httpReq` touches only this file. I need to keep every use consistent: the declaration, the check and the reset of the flag, and all three uses of the local, including the state argument passed to `BeginGetResponse`.

The same cleanup covers names other files depend on. For `NavigatMode`, the enum declaration and every `navigateMode` comparison and assignment have to move to `NavigateMode` together. `IconImageLoadedEvemtArgs` probably has subscribers or event declarations elsewhere that still need a look. `UC_Layoot` is probably named in XAML, so the markup `x:Name` has to change along with the code-behind or the generated field won't match. There is no behaviour to test. A clean build, plus a quick check that the first load and tab switching still work, is enough.